The report-template bottom frame trusts whatever the page posts back. Its search takes a hospital ID and a ready-made " and ..." condition from hidden fields and runs them as they come. The Ajax lookup of a single template also returns any hospital's template for any hospital ID it is given. Searches and lookups should only return templates of the hospital signed in to the session. Search terms should be handled as plain values, so text like a quote in a template name just finds nothing.

Today Btn_Search_Click runs only when Hidden_StrCon is non-empty. It passes Hidden_HospitalID.Value and Hidden_StrCon.Value into the BLL overload, which appends the condition text directly to the query. Get_Exam_Report_Templet, the Ajax method, forwards whatever hospitalID it receives. Both the hospital and the filter text come from the client, so a posted page can pick another hospital or any condition it likes. The fix is to stop accepting SQL text and a hospital from the page.

For the search I take the hospital from Session["HospitalID"] and skip the search when there is none. I replace the single condition field with four hidden fields: exam class, sub class, template name and phonetic code. For each non-empty one I add a fixed clause with a numbered placeholder, @p1, @p2 and so on in order, and collect its value. Template name becomes a contains match ("%" on both sides) and phonetic code becomes a prefix match. I considered escaping quotes in the existing string, but parameters remove the problem instead of patching it. The BLL overload gains a params object[] and passes the hospital first, then the values. That assumes CBase.myDataTable binds positional arguments so the hospital sits ahead of @p1, which is worth checking. The designer file needs the new fields, and the top frame's script probably has to fill them in place of building the condition string.

The Ajax method needs session read access, so I change its attribute to HttpSessionStateRequirement.Read. It returns null unless HisLogin.IsSessionHospital approves the hospitalID. Tests should check several things: a search with class, partial name and phonetic prefix still finds the template, and a name containing a quote finds nothing. A posted foreign Hidden_HospitalID or a leftover Hidden_StrCon must not reveal another hospital's templates. The Ajax call for hospital 1002 must return null.